The state machine in the TV-guide controller is nearly unreadable. Its state and menu bit values carry names like StateBit18, ModeProgressFull or LiteralCount, which say nothing about which screen or menu they mean. Some are misleading: a pixel icon size is written as a state bit. Elsewhere the code compares CurrentState against raw numbers such as 4096, 2, 65536 or 131072. I want every state, menu and canvas value to have a name that says what it is, and every raw comparison to use those names. Behaviour must not change. The aim is that the key handling, painting and menu code can be followed and maintained safely.

Right now the class keeps CurrentState as a bitmask-like int. The low twelve bits (0x1 through 0x800) stand for menu states, and the mask 4095 picks them out. Higher bits from 0x1000 upward are full screen states such as channel load, description and download. Most of the constants are named for their bit position (StateBit6, StateBit18) or carry names that look wrong (ResizeMask, ModeProgressFull, LiteralCount). A separate field, PreviousState, holds values 1/2/4 that look like a canvas selector, not a previous state. The painting and key switches use literal cases like 131072 and 16384, so connecting a case to its meaning takes manual hex conversion.

I can recover each meaning from what the code around it does. The case that paints AlertView with hot-key text is the hot-keys state. The case that calls PaintAlertDialog for new_news and similar flags is the alert state. The case where Key(JOY_KEY) is sent on deactivate is the description view. The one that stops aTimer from being re-enabled is the download or progress screen. The menu bits follow the order ShowMenu uses from the main menu: channels, main, view, load, settings, and on through program. I rename the 4095 mask to MenuMask, because the "modal, go back" checks use it to ask whether any menu is open. PreviousState becomes ActiveCanvas, and its values 1, 2 and 4 become CanvasMenu, CanvasAlert and CanvasScreen. saveShadow checks it against the menu canvas, which fits that reading.

I'm renaming rather than introducing an enum. An enum would mean casts at every bitwise AND with the mask, and the mask arithmetic is central here. Keeping int consts also lets them work directly as switch case labels, which the key and paint switches need. Every value stays numerically the same, so the behaviour is identical.

One place needs more than a rename. The icon size in the screen-mode branch is assigned StateBit6, which is just 64 being reused. I write the literal 64 there instead of keeping a menu constant, because icon_size = MenuChannelList would be actively misleading. The value is still 64. I also replace the two spots that set CurrentState to 0x1000 and to 4096 with StateChannelLoad, and the raw 0 assignments and comparisons with StateNone. Any leftover literal would hide a state from anyone searching for its name.

The other partial classes all have to change in the same step, since the old names disappear. That covers the key handler, the paint routine, the menu dispatcher, and probably more files I still need to go through. Any missed reference to StateBit10, ResizeMask or PreviousState will fail to compile, which is helpful. Literal case labels will still compile, though, so I have to search for raw numeric comparisons against CurrentState myself. I also need to be careful with the menu dispatcher's inner switch on focusedIndex. Its "case 2" is an item index, not a state, and must stay a literal.

A test should show that the behaviour is unchanged. For each renamed constant, the value should equal the old literal. Deactivate and activate while in the download state should leave the timer alone. Deactivating from any menu state should trigger GoBack. The description state should still send the joy key. The paint switch should reach the same branches for alert, hot-keys and channel-day states as before.